The city code is full of single-use locals: a value gets fetched into a temporary, such as a bounds value, an unlock flag or a resources snapshot, and that temporary is used once on the very next line. This adds noise without adding meaning. Tidy these spots so each value is used where it is produced. Behaviour, logging and return values must not change; this is a readability cleanup only.

In this file, FocusOnLevelNode and FocusOnBuildingNode each fetch the node bounds from cityMap into a local `nodeBounds`, then pass its `.center` to `pinchZoom.FocusOnPosition`. ScreenRectOfLevelNode and ScreenRectOfBuildingNode do the same with a local called `worldRect`, which is also misleading because it holds a `Bounds`, not a rect. Each temporary is read exactly once. The same pattern repeats in the other city classes: the building sprite lookup, the `isUnlocked` flag, the `buildingsPath` list, `currentPlayerResources`, the button lookups in the bounds getters, and the construction animation instance. I plan to inline all of these.

Inlining is safe only when the expression is evaluated once and in the same order as before. Each local here is assigned and then read once, immediately afterwards, so the semantics stay the same. Dictionary lookups that sit behind a ContainsKey-style guard keep that guard and still log and return an empty `Bounds`. I keep the explanatory comments, such as the note about focusing on the centre and the one saying interactable is only the initial state, attached to the lines they describe. No behaviour changes, so no new test is needed. Existing tests of focus and screen-rect conversion should still pass unchanged.